When the sections picked for a report are not in the same order as the data, the waveform report pages go wrong. The depth ruler is drawn beside the wrong column, or on no column at all. The delay shown for each section is taken from another section. Separately, with judge lines turned on, a section that yields only one drawn trace makes report generation fail with an exception. The ruler should appear once, beside the first column on each page. Each section's delay should be its own. Sparse sections should still render, just without judge lines.

In both drawing routines of this file, the outer loop runs two indices. From how they are used, `i` is probably the position within the report or page, and `j` is the data index that position maps to. The code currently mixes them up. The ruler check `curPageStartNo == j` compares a page's starting position with a data index. `uiDelay` is read from `_controller.ListSectInfo[i]`, which is a data-indexed list, using the position instead. When the selected order matches the data order, `i` and `j` coincide and nothing looks wrong. Once they differ, the ruler jumps to another column or disappears, and the delay belongs to a different section. The sibling report renderers have the same mix-up. There, `ListSectInfo` is also meant to be read by the data index, and the ruler or caption checks are meant to be made against the position. I am fixing all of them consistently rather than adding a remapping layer. The lists already have a clear meaning, and only the indices passed to them are wrong.

For judge lines, `graph.DrawCurve` throws when it gets fewer than two points. A section with a single drawn trace therefore crashes the page. I am adding the check on `amp1_list.Count >= 2` to the existing `LayoutArgs.JudgeLine` condition in both routines, so such a section simply gets no judge lines. `amp2_list` is filled in the same loop as `amp1_list`, so its count should match and one check probably covers both. I would still confirm that neither list can be appended to on its own. I prefer skipping over padding the curve with duplicate points, because a fake curve would misstate the data. The `SectData[k]` access, and whatever `k` stands for, I am leaving alone.

Tests should pin down a few things. They should use a selection whose order differs from the data order. With that selection, the ruler must be drawn exactly once per page, on the first column. Each column's delay must equal `ListSectInfo[dataIndex].Delay` when delay normalization is off. A section with one trace and judge lines enabled must render without throwing.